The Magellan wrapper has no typed values for the actual-position-units setting, for choosing a gear master, or for the emergency-stop bit in the signal mask that already covers EnableIn and FaultOut. Callers have to pass bare numbers. The wrapper should cover these controller settings so they can be configured clearly and in a type-checked way.

The partial Magellan class keeps one ushort-backed enum per native parameter, such as PMDEventAction and PMDStopMode. Nothing yet describes the values for SetActualPositionUnits or the gear-master selection. The bit mask that ends at FaultOut = 16384 also stops one bit short of the emergency-stop signal. Because of that, any code that drives these settings needs magic numbers. I am adding PMDActualPositionUnits with StepsOrCounts = 0, with a doc comment saying it matches the native encoder units, and PMDGearMaster with Master = 0. Both are ushort, like their neighbours. I am also appending EmergencyStop = 32768 to the mask.

32768 is bit 15, so I still need to confirm that the mask's underlying type is unsigned 16-bit. A signed short would not hold it. The single-member enums look sparse, but they keep method signatures typed and leave room for more values later. The methods that send these commands probably need to take the new enums, and those call sites still need a look. A test should check that the numeric values are exactly 0, 0 and 32768, and that EmergencyStop combines with FaultOut without overlapping it.